The enemy's defence-debuff skill handling is hard to read and its comments mislead. In `Skill_E_Debuff` and `co_Skill_E_Debuff`, the value saved before the debuff is applied is called `Debuff`, even though it holds the enemy's original defence, not the size of the debuff. The class summary says Enemy5 gives "triple rewards", but what it triples is exp plus a gold bonus. The coin-effect comment describes the second coin as waiting for the first to end, but it runs on a separate skeleton. Names and comments should match what the code does. Gameplay must stay exactly the same.

When `Skill_E_Debuff` fires, it records the round number and shows the skill icon. It stores the current `Df` in a local named `Debuff`, then lowers `Df` by a percentage parsed from the `SkillUpgrader_E_currentSDamage` PlayerPrefs string. It passes the stored value into `co_Skill_E_Debuff`. That coroutine adds 0.2 to `ti_e` on each pass while the round is unchanged and updates the fill image. It restarts itself every 0.2 seconds. It writes the stored value back into `Df` in three places: once `ti_e` exceeds `SkillTime` in the same round, once it exceeds `SkillTime` when the round has changed, and when the round changes after the wait. Because the value is called `Debuff`, the line `Df = Debuff` reads as if it applies the debuff, when it actually undoes it. That is the whole problem. The logic is right and only the name is wrong.

I am renaming the local and the parameter to `originalDf`. This matches the name I am giving the same value in `TurretAI`, whose equivalent skill had the same issue under the name `df_c`. I am not restructuring the restore, for example by storing the original defence in a field, because that would change behaviour in a pass that is meant to be readability only. The rename has to reach every use: the argument in the first `StartCoroutine` call, the parameter, all three restore assignments, and the recursive `StartCoroutine` call. If any one is missed, it will not compile, so the compiler catches that.

Two comments also need fixing. The class summary should say that Enemy5 gives triple exp and a tripled gold bonus, not "triple rewards". The comment above the second coin animation should say that `CEA2.state.AddAnimation` queues on CEA2's own track with a 0.2 second delay. The current wording implies it waits for CEA1's animation to finish first, which two separate skeletons cannot do. I am leaving the `float.Parse` warning in place, since that behaviour does not change.

Nothing else in this file depends on these names, because they are local to the two methods. A check should confirm that nothing moves. After the skill ends, whether it times out or is cut short by a round change, `Df` should equal the value it had before the skill, and the icon should be hidden. During the skill, `Df` should stay reduced by the parsed percentage.